Two battle bugs need fixing. A strength-raising status effect such as Fury raises the hero's STR, but the Attack figure does not change, so the buff has no effect on attacking. Separately, a character with far more EXP than the top level needs keeps levelling past the level cap after a battle. Buffs should raise Attack while they last and stop raising it when they expire. Levels should stop at the cap, and reaching the cap should still unlock the Max achievement.

In Character, the Attack getter caps at MaximumPossibleStat the result of CalculateAttackPowerWith(Weapon.Item, Stats). It uses only the base Stats and leaves out Boost, the sum of the buffs from status effects on this side. That is why the current test passes: it checks only that STR rises by 5 and never looks at Attack. I will pass Stats + Boost. Boost is private in its battle-system class, so it has to become protected for the Character getter to reach it; probably Character derives from that class. I am keeping the cap outside the sum, so a buffed Attack still cannot go past 255. The Fury test should capture hero.Attack before applying the buff, check it is 5 higher over two rounds, then check it returns to the captured value once Fury has worn off.

After a battle, the level-up code loops while member.EXP >= member.Next with no upper bound, and it checks the achievement against a hard-coded 99. I will add a Level < Character.MaxLevel guard to the loop and compare against that same constant in the achievement check. The surplus EXP stays on the character, and the loop simply stops. A new test gives the hero 99 STR and SPD so one attack wins against Bushweed, and sets EXP to EXPForLevel(MaxLevel + 2). It clears Achievements.Max first, because that state is global and could carry over from other tests. It then waits for the return to the AreaMap and asserts that the level is exactly MaxLevel and that Max is unlocked.